Across the WinForms code, control text is read with a redundant `.ToString()` on values that are already strings, such as `pTBox_ACC.Text.ToString()`. This is noise that hides the intent. We want those reads to use the `Text` value directly, with no change in behavior.

In the account-add handler I read `this.pTBox_ACC.Text.ToString()` twice. Once is for the `@acc` parameter on the insert. The other is for `pLIST_ACC.Items.Add` after `ExecuteNonQuery` succeeds. `Text` on a Windows Forms control is already a string, and calling `ToString()` on a string returns that same string. So the extra call does no work. It only suggests to a reader that some conversion happens when none does. I am dropping it and keeping the structure and order of the code as they are. The list update still comes after the insert, and the parameterized command stays unchanged.

The same pattern appears in the other forms: combo boxes, text boxes, ListView subitems fed to `Convert.ToInt32`, and `SqlCeParameter` and `SqlDbType.NVarChar` values. I am applying the same edit there so the code base reads consistently. Behavior should be identical, so a quick manual check is enough. Adding, renaming and deleting accounts and categories should still update both the database and the lists as before.